Several comments in the screen-control code begin or end with internal issue-tracker references such as NVMS-11717, CGP-2195, DCS-1012, CGP-2501, NVMS-12323 and #2890. Anyone without access to that tracker cannot look these up, so they add noise and suggest that the explanation lives somewhere else. The comments should stand on their own: keep every sentence that explains the playback speed, fisheye, 2-PTZ sub-view, dewarp and profile-menu behaviour, and drop the tracker IDs. Runtime behaviour must stay exactly as it is.

The playback and mouse-handling code is full of comments tied to an issue tracker. The line that sets `m_nPbSpeed` to 1 when playback is stopped ends with a bracketed NVMS ID. The two Korean comments about a single fisheye tile that fills the screen open with a CGP tag. The 2-PTZ view condition on `_nCamera_2PtzView` has a trailing DCS tag. The two "Bottom part" checks, one on `e.Y` and one on `pos.Y`, are both prefixed with a CGP reference. The dewarp note that comes before the `CORRIDOR` check starts with an NVMS number. In another file, the profile-menu comment beside `m_bSaveProfile` starts with `[#2890]`.

A reader cannot resolve these IDs, so they carry no information. They also make the comments look like pointers to an outside record when the sentence next to each one already says what matters. I want every comment to read cleanly without that context.

I am not deleting the comments and I am not rewriting them. The explanatory text is the useful part. It describes the stopped-then-forward speed rule, the fisheye/PTZ layout problem and which half of the tile counts as "bottom". So I remove only the tracker token and any separator that belongs to it, such as the "CGP-2501 : " prefix. The surrounding wording stays as it is. Rewording the Korean comments or expanding the terse ones would mix a content change into a purely cosmetic edit and make it harder to check.

Some edge cases need judgment. Both fisheye comments end with a bracketed number, `[6350803]`, that has no project prefix. It is unclear whether that is a tracker ID or something else, so I leave it alone rather than guess. It can be reviewed on its own later. The dewarp comment keeps its odd trailing "-2)" fragment once the NVMS prefix is gone. That fragment reads as part of the original sentence and not as part of the ID, so I keep it. I am also leaving the longer explanatory comments untouched, including the one noting that a bottom-right click on the 2-PTZ grid gives index 4 while the inline note lists 0..2. Changing either the code or that note is outside a comment-cleanup task.

No executable code changes. Every condition, assignment and index calculation around these comments stays identical: the `m_nPbSpeed` check, the `SCREEN_TYPE.NODE` and screen-mode tests, the `m_nSubViewIndex` and `m_nDisplayIndex` arithmetic, and the `m_bSaveProfile` menu logic. The same kind of cleanup applies in the context-menu file, where the `[#2890]` prefix comes off the profile comment. Other files probably carry similar tags, so a project-wide search for these prefixes still needs to be done to see whether they should be handled the same way.

No behavioural test fits a comment-only edit. The checks that matter are these: the project still builds; a search for the NVMS-, CGP-, DCS- and `[#` patterns in these files finds no remaining references; and a side-by-side read confirms that only comment text changed and every explanatory sentence is still present.